The recorder integration tests wire the recorder to a hand-written preference store that remembers nothing and ignores every write. So the tests never cover how device choices are saved and restored through settings, the path the real app uses. The tests should run against the real settings-backed preferences so that recording is checked with the same wiring users get.

Today the recorder test builds `RKUserPreferred` over a private `NoPreferences` class. Every read on it returns null: camera ids, microphone ids and display preferences. Every write does nothing. As a result, device selection in these tests always falls back to defaults, and nothing the recorder tries to save is ever read back. The stub also has to track `IPreferenceStore` by hand, so it is one more place to edit whenever that interface changes. The test already creates a `SettingsService` (with `CountDownEnabled = false`) and passes it to `MelriliaRecorder`. I can pass that same instance to the settings-backed preference store and construct it with a null logger, as the test does for its other services. Then the preferences and the recorder share one settings object, and the stub class can go.

The main thing to check is that a fresh `SettingsService` with nothing saved makes the store report "no preference", the same as the stub's nulls did. Otherwise source selection could change and the existing assertions could start failing. I also need to look at whether writes through `SettingsService` persist anywhere outside memory. If they do, the test could leave files behind or be affected by files from a previous run. The test should keep proving that a recording completes with this real wiring.